The project is moving its test-result enum to a single upper-case naming style. This MPP v2.3.1 negotiation test still uses the old mixed-case result names, so it no longer matches the rest of the codebase and stops building once the enum is renamed. I want this file updated to the new result names so the solution compiles again. Every check must report exactly the same verdict as before: a pass stays a pass, each failure branch stays a failure, and the descriptions stay unchanged. Nothing about how the test judges a capture should change.

This file walks a captured MPP session step by step and records a result at each point. It looks for the identification and configuration phase, the XID packet inside it, the negotiation phase, power transfer, power removal after EPT, and a digital ping at 360kHz. Then it repeats the identification, XID and negotiation checks at 360kHz. Almost every branch reports a failure with TestResult.Failed and a "verify setup and rerun" style description. The one pass shown is for itest5, when Selectionphase is not null; that pass is mapped to the first message of the phase as evidence. The top-level path uses Failed too when nothing was captured at all.

The need comes from outside this file. TestResult's members are moving from Passed, Failed, TimeOut and NotExecuted to PASS, FAIL, TIME_OUT and NOT_EXECUTED. The QI configuration-phase tests are being moved over in the same way. Once the old names are gone, every reference here breaks the build, so the file has to follow.

I could keep the old names as obsolete aliases on the enum so untouched call sites still compile. That leaves two spellings for one value indefinitely and invites new code to pick either one. A direct one-to-one rename at every call site is cleaner and matches what the other test files are getting. So here each Failed becomes FAIL and each Passed becomes PASS. The condition structure, the AddTest calls and the description strings stay as they are.

The main trap is meaning, not syntax. In the QI files, the "could not capture complete messages" path uses TimeOut or NotExecuted, and there it becomes TIME_OUT or NOT_EXECUTED. In this file the matching no-capture path already reports Failed. I have to map it to FAIL, not align it with the QI files, because that would quietly change what users see for an incomplete capture. The same care applies to the nested else branches for itest1, itest2, itest4, itest6 and itest7. Each one moves from Failed to FAIL and nothing else. The itest5 pass in the Selectionphase branch stays a pass.

Beyond this file, every other reference to the old member names across the solution has to move in the same pass, or the build stays broken. That includes other MPP and QI test files not yet touched. Something also still needs a look: anything that turns TestResult into text by name, such as ToString for reports, log output, saved result files or UI bindings that compare against "Passed" or "Failed". A rename would change that text even though the numeric values are probably unchanged. Any such place either needs an explicit display mapping or has to accept the new names knowingly.

For testing, the build succeeding is the first guard, since any missed reference fails to compile. Beyond that, a test should drive this routine through a few captures. One should be complete at 360kHz, one missing the identification phase, one missing the XID packet, one missing power transfer, and one where power is not removed after EPT/rep. Each should check that the verdict and description for each sub-test match what it reported before. It should also cover the empty-capture path, confirming it still reports a failure with the "Could not capture complete message" description.